When a database has the wrong version, the error message shows the expected version as a hard-coded 200. That value is separate from the version the connection layer actually checks against. If the required schema version changes, the dialogs would report a wrong number. The message should always show the real required version.

In this dialog's version-mismatch branch, the message is built with string.Format from Message.IDS_ERROR_DATABASE_VERSION, using nFrom for the found version and a literal 200 for the expected one. DatabaseConnection already holds the authoritative value as c_nDatabaseVersion, which is 200 today, but the constant is private. So the literal is a second copy that nothing keeps in sync. Another view model builds the same message with nVersion and the same literal, so it has the same problem.

Rather than add a getter or keep a matching constant here, I make c_nDatabaseVersion public and reference it from both places. Since it is a const, callers get the value at compile time, which is fine within one assembly. The placeholder order and the message-box arguments stay as they are. A test should change the constant, or at least assert that the formatted message contains DatabaseConnection.c_nDatabaseVersion next to the found version.